The express-number screen has three problems. Filtering by a date range misses numbers added on the end date itself, so a same-day query shows nothing. The list shows the clock time at display, not the recorded date. Deleting unassigned numbers always reports success, even when the database delete fails. Queries should include the whole end date and the display should be accurate.

When a date range is selected, the query appends local_express_date>=#from# and local_express_date<=#to#, built from ToShortDateString. Stored values carry a time of day, and the #to# literal means midnight at the start of that day. So anything recorded later on the end date falls outside the range, and picking today for both ends returns no rows. I want to keep the short-date literals but make the upper bound exclusive: compare with < against dtpTo.Value.AddDays(1). That covers the whole end day without having to format a time into the Access literal. The other date filters in the project get the same treatment, so the behaviour stays consistent. After generating numbers, fillLv is given System.DateTime.Now.ToString(). It should be given strLocalDate, the date string already prepared in that method, so the list matches what is probably stored.

The delete of rows where local_express_is_used=False ignores the result of insertData. I will check that result. On failure I will show the error text from strErr and return before the success message and the re-query. The test should set both pickers to today and expect five rows. A range covering the two previous days should produce the "没有对应的单号数据" message.